The arena shop has no test today, so nothing checks how it behaves. A player who opens it from the Arena menu should see their medal count and the medal prices of the arena's items. Buying an affordable item, such as 20000 gold for 300 medals, should take the medals, add the gold, and confirm the purchase. A hero priced above the player's medals should open its info instead of a buy popup. Without a test, a regression here would go unnoticed.

The arena tests already drive the client through scripted commands such as tap, wait and screen. They read each screen dump with LoginTests.Screen, and they cover team setup and hero swapping. The shop opened by ShopButton has no coverage. I want one end-to-end test that holds the whole flow. The arena rows of ShopCSV (ShopType 2) should be listed with medal prices. A purchase of one of them should go through ShopBuy. A hero the player cannot afford should lead to CollectionHeroInfoPopup and not to ShopBuyPopup.

I base the expected values on the account state the other tests probably rely on. That is 500 medals, and gold that reads 140,000 after the 20000 gold purchase. The test pins down the following:
- CurrentMedalCount reads "500" before the purchase and "200" after it.
- The Common_16 price label reads "300".
- The gold label reads "140,000".
- The MsgPopupPanel message reads "You got it!".
- Brann's (Hero_False_0_17) price label reads "2,000", formatted with a thousands separator.
- Tapping Brann shows CollectionHeroInfoPopup/ButtonBack and never ShopBuyPopup/PurchaseButton.

Between the purchase and the hero tap I dismiss the confirmation popup and switch to the hero tab. Otherwise the third screen would still carry the earlier popup. I assert on the absence of PurchaseButton so that a buy popup opening by mistake fails the test. Keeping everything in one run keeps the medal balance consistent across the steps. I still need to check the screen indices and the exact node paths against a real run.